When a cash report (raport kasowy) is prepared, its number RK/number/year is not shown until the report is numbered and stored. The report's number should be filled in and visible as soon as it is previewed, so the user can check it before saving.

Today NadajNumer does everything in one call. It sets KolejnyNumer, sets the register's SymbolNumeracji to "RK", NumerKolejny and the composed Numer. It then updates the physical reports through Fizyczne_Przesuwajace_Aktualizuj and calls Save. So the only way to get a number onto the report also persists it, and the preview forms cannot show the number that would be given. I will split out the part that only computes and assigns the number into UstawNumer. NadajNumer will call UstawNumer and then update and save as before. This is better than calling NadajNumer early, which would store a report the user has only previewed.

The callers need changes too. After the next free number is read from KolejnyWolnyNumer, they call UstawNumer and display Raport.Numer. In the list form, KolejnyNumer_Odswiez should run after the register combo is set, so the number belongs to the chosen register. A test should check that UstawNumer leaves the report unsaved, and that NadajNumer gives the same Numer and saves it.